The test suite has no coverage for the quality settings flow. That flow includes the FPS display colours, the quality toggles, the auto-adjust feedback popup, and hiding scene objects at low quality. A new quality test needs a working feedback popup and a tablet in its scenes, and the shared test rig cannot build either today. Separately, the audio tests' Zorg aggro helper fires the static event for every audio manager ever subscribed, not just the current test's. That makes later tests fragile.

The rig already builds an AudioManager and registers scenes, but it has no helper for a FeedbackUI or for the Teldavia Tablet. A FeedbackUI needs a panel RectTransform, a hidden CanvasGroup, a TMP text and at least one button wired into its private fields. The Tablet needs its VT object and an empty hidden-objects array. I'll add two static factories on Rig that use Build and the Set extension to fill those fields. That way the quality test and any later test can call them instead of repeating the wiring.

The Aggro helper currently casts Zorg's static event field to Action<Zorg> and invokes it directly. Each test run creates a fresh AudioManager. Managers from earlier tests probably never unsubscribe, so every stale manager reacts as well, and those may touch destroyed objects or skew clip state. Clearing the static field would hide the subscription the test wants to exercise. Instead I'll walk the invocation list and DynamicInvoke only the delegate whose Target is Rig.Am, passing null as before. If the handler is not an instance method on the manager, this silently does nothing, so J29 must still assert the aggro music effect. That keeps the filter honest.